The challan entry form in the ITax forms no longer builds against the shared form library. The library no longer gives DataGridView combo columns their own method for filling their item lists. Other forms now fill their lists through a static helper on ListControlItem, and this form should do the same. The financial-year range that is passed when the advance-tax-next-year challan date is checked has also been renamed. The form has to compile again, and the dropdowns and the next-year date check must behave exactly as before.

The form fills three combo columns at setup by calling AssignListToDgvcCombo on the column itself. Those columns are dgvcCo_NonCo, dgvcP_Fix_Cd and dgvcTds_Code. dgvcP_Fix_Cd gets either the IT values or the FBT values depending on mChllnMode. In cell validation, a challan whose P_Fix_Cd is "009Chln_AdvNxt" has its date checked with UtilsDate.DateInFinYearRange(lChllnDate, DateRange.NextFy). The form also imports BrileNex.ITax0809.UI.RepMnger, and it looks like nothing here uses it any more.

The shared library has moved list assignment onto ListControlItem as static methods. The new client master and report option forms call ListControlItem.AssignListToListControl(control, items), so the grid-combo form is probably ListControlItem.AssignListToDgvcCombo(column, items). The year selector also seems to be iYearMode now, with Next standing for the next financial year. I could add a local extension method to keep the old call shape. I would rather match the other forms and call the static helper directly, so there is one way to do this across the project. I keep the data arguments exactly as they are: the UtilsApp.StringPairs calls keep the same arrays and the same boolean flag (false for the challan type and P_Fix_Cd lists, true for the TDS list). That way the displayed and saved values do not change.

For the date check, I map DateRange.NextFy to iYearMode.Next. I need to confirm that DateInFinYearRange takes iYearMode now and that Next means the same range as NextFy, or the advance-next-year challans would quietly start accepting dates from the wrong year. The DateBad guard stays first, so unparsable dates still skip the range check. I will drop the RepMnger using and rebuild to make sure nothing still needs it.

A test should open the form in mode 2 and in another mode and check that dgvcP_Fix_Cd lists the IT values in the first case and the FBT values in the second, with the caption changed for FBT. It should check that dgvcTds_Code lists the parameters it was given. It should also check that a 009Chln_AdvNxt challan dated in the next year passes and one dated in the current year gets the wrong-date message.